When the auth server can't be reached, nothing in the tests checks that a signed-in user stays signed in. The same gap exists for a login attempt getting a clear "could not connect" message. A network outage must never look like an expired session and wipe the user's tokens. We want coverage that guarantees this.

The existing auth tests cover successful sign-in and the "server not configured" case. Nothing exercises a configured server that simply isn't listening. The risk is that RefreshAccessTokenAsync treats a connection failure like a rejected refresh token and clears the stored sign-in, logging the user out during a transient outage. I want a test that points AuthApiBaseUrl at a loopback port with nothing on it. I get that port by starting a TcpListener on port 0, reading the assigned port and stopping it. That beats a hard-coded port, which might be in use on some machine. The test then asserts three things: refresh returns false, IsAuthenticated stays true, and LoginAsync fails with an error starting "Не удалось подключиться". I match only the prefix so the exact wording of the rest can vary. If the service doesn't already behave this way, it needs a fix.

Alongside this, the chat tests gain server-error checks, including the message limit. I'm lowering StandIn.MessageLimit from 20 to 4 so those loops stay short. I'm also pulling the repeated stale-token writing into a helper.